Several local variables carry names that say something other than what they hold, and this makes the code harder to read. In the sjoelen round, the number of markers placed in front of a gate is stored in a variable called "gap", although it is the gate's value. In the tower round, the eye position used for aiming at a block is stored in a bare "a". These should get names that match their meaning. The behaviour must stay exactly the same.

In SjoelenRound's gate-building loop, the code reads GateValues[g] into a local named gap. It then places that many 6141 markers, centred on the gate's midpoint with a spacing of .3. The comment just above says the number of markers equals the gate's value, so "gap" misleads anyone reading it as a distance or a slot width. In TowerRound a like expression, the feet plus 1.74 along UnitY, is computed twice: once from feet in HoldBegin and once from FeetLocal in the per-frame aim update. Both times it lands in a variable called a, which says nothing. It is the eye height used as the origin for Aimed. I want to call these value and eye.

I could pull the 1.74 eye height into a shared helper or constant, since it appears twice. But this task is about naming, and adding new members would widen it, so I keep the change to renaming locals. The names have to stay in step within each scope. In the sjoelen loop, the bound, the centring term and the loop body all use the one variable. In the tower code, each Aimed call has to take the renamed local. None of these names shadow anything else in its method, as far as I can tell, but I should check that value does not clash with any member in SjoelenRound.

The same kind of clean-up probably applies in other files; the camera code has a halfAngle that actually holds a full field-of-view angle. Nothing here changes behaviour, so no new test is needed. The existing build and any round tests just need to pass unchanged.